Map editing tools are tied to one concrete dragger class for moving map objects. That makes it hard to plug in a different dragging behaviour or a test double. Tools should accept any dragger that meets a common contract, with existing behaviour kept.

MapToolBase stores its dragger in a protected field mDragger typed as the concrete MapObjectDragger, and its constructor requires that class. Every derived tool that hands a dragger to this base constructor is therefore locked to that one implementation. I want the field and the constructor parameter typed as an interface, IMapObjectDragger, instead. A parameter typed as a base class would still force inheritance from one hierarchy. The file also has a using UnityCommon.TileMap directive. I expect it can go once the concrete type is no longer named here, but I need to check that nothing else in the file depends on it.

Outside this file, IMapObjectDragger has to declare every member the tools call on mDragger. MapObjectDragger must implement it, and the derived tools' constructors probably need their parameter types widened too. A test should build a tool with a stub dragger and confirm the tool calls it the same way it calls the real one.